The stream-open command in this view model still uses its own command type and a separate open-stream dialog, while the rest of the player is moving to one shared command type and one stream-address dialog. Opening a stream should look and behave the same from every entry point.

Right now `openFileCommand` and `openStreamCommand` are built as `DelegateMvvmCommand` from anonymous delegates. The stream command shows an `OpenStreamDialog`, treats a null or false `ShowDialog()` result as a cancel, and otherwise expects the typed address to be an absolute URI before building a `Uri`. Elsewhere, the main window view model drops its `MelvoDor.Commands` import and switches to `RelayCommand`. Its `OpenStream`, like the new `PlayStream` handler, now uses `StreamInputDialog`, whose `Url` is becoming a dependency property. Keeping the older types here would leave two dialogs and two command styles for the same action, and the older ones are probably on their way out.

I will swap only the command type and the dialog class and leave the delegate bodies alone. The parameterless `delegate { }` form should convert to whatever `RelayCommand` takes, but I still need to check that constructor. I also need to check that the code after `ShowDialog` reads a member that `StreamInputDialog` actually has, such as `Url`. A test should confirm that cancelling plays nothing, that a valid absolute address reaches playback, and that a non-absolute entry is handled as it was before.